Generating the fiscal/service invoice document breaks in a few common situations. When the invoice uses the input/output hour, the delivery date is written in 12-hour form, so an afternoon time like 15:30 comes out as 03:30 with no AM/PM marker. Items that have no ISS tax entry crash generation. Invoices with no carrier or no customer person record also crash. Delivery times should be written in 24-hour form, and missing ISS entries, carriers or customers should simply leave the related fields empty rather than failing the whole invoice.

The DeliveryDate assignment formats InputOutputDate with "yyyy-MM-ddThh:mm:ss" when UseInputOutputHour is set. In .NET, "hh" is the 12-hour clock, and the pattern has no "tt" designator. Every time after noon therefore loses its meaning: 15:30 is written as 03:30 and cannot be told apart from a morning time. The fix is to use "HH" so the hour is written on the 24-hour clock, which is what an ISO-style timestamp like this means. I considered the standard "s" sortable specifier, which gives the same shape. But changing one letter keeps the explicit pattern readable next to the two "yyyy-MM-dd" branches beside it, so I keep the custom string.

In the item loop, every ISS field is read through item.InvoiceItemTaxList.FirstOrDefault(x => x.TaxTributeID == 6) and then dereferenced straight away: Aliq, Cnae, ActivityCode, Tax and Bc. An item with no tribute-6 entry, which I expect for items that are not services or are exempt, makes FirstOrDefault return null and throws a NullReferenceException before any XML is built. Adding the null-conditional operator after each FirstOrDefault makes those values come out as null instead. The downstream code already copes with that. itemAliq is a double?, and aliquotaIss already falls back to "0.00" when it is null. codigoAtividade and descricaoDoCodigoOuAtividadeMunicipio become null strings. For aliquotaItemListaServico and baseCalculoIss, the condition becomes ?.Tax != null and ?.Bc != null. The true branch repeats the lookup without the operator, but it only runs when the entry exists and the value is present, so that second dereference cannot fail.

I could pull the tax entry into one local and branch on it once. That would be cleaner and would avoid calling FirstOrDefault many times. But the same expression shape is used throughout this method, and this is a crash fix, so I keep the change inline and small. One subtlety is codigoMunicipio: the ?. short-circuits the whole .Cnae.RemoveSpecialCharacters(...) chain when the entry is missing. If the entry exists but Cnae itself is null, what happens depends on how that extension method treats a null receiver. That still needs a look, though the behaviour there does not change.

FixDocument has the same problem in another form. It writes to _invoice.InvoiceCarrier.CnpjCpf and _invoice.PersonInvoice.Cnpj while only the right-hand side uses ?.. A missing carrier or person therefore still throws on the assignment. The Cpf check is worse. When PersonInvoice is null, null != "99999999999" is true, so the code enters the block and throws inside it. I guard each assignment with an explicit null check, and I make the Cpf condition require PersonInvoice to be non-null before comparing. The Company line stays unguarded, because the rest of the constructor already reads _invoice.Company.Im and related fields directly.

I should check that null CnpjCpf, Cnpj and Cpf values left on present objects are acceptable wherever the carrier and recipient blocks are later serialized. I also need to confirm that a null codigoAtividade or a null aliquotaItemListaServico produces an omitted or empty element rather than a literal value the municipal schema rejects.

Tests should pin down the following. A delivery time of 15:30 with UseInputOutputHour renders as "T15:30:00". An item lacking a TaxTributeID 6 entry generates without throwing and yields "0.00" for the ISS rate and null for the rate, base and activity code. An invoice with no InvoiceCarrier and no PersonInvoice passes through FixDocument without error. A person whose Cpf is "99999999999" keeps that value untouched, while other CPFs are still normalised.